The currency-rate download switch selects the rate provider by bare integers (0, 1, 3, 4, 5, 6), so no one can tell which source each number means or spot a mismatch. Make each case visibly tied to its named rate source, without changing which downloader runs.

Right now the switch on `source` picks a downloader by literal integers: 0 calls DownloadRateOpenExchange, 1 calls DownloadRateECB, 3 calls DownloadRateCBR, 4 DownloadRateHMRC, 5 DownloadRateCroatianBank and 6 DownloadRateFixer. Value 2 has no case, which probably belongs to a source that is entered manually rather than downloaded, but I should check that. Since `source` is an int, probably read from settings, I'll keep it an int and cast each CurrencyRatesSource member in the case labels. That leaves the caller and the stored value as they are. Changing `source` to the enum type would reach further than I need.

The key risk is that each enum member must equal the number it replaces: OpenExchange 0, CentralBank 1, CBR 3, HMRC 4, CroatianBank 5, Fixer 6. I need to confirm this against the CurrencyRatesSource definition, which I take to exist already, before relying on it. If those values don't hold, the cases collide or send requests to the wrong provider. A test should pin that each enum value maps to the same downloader as before, and that 2 still falls through with no download.